In the enemy boomerang's movement update, the locals `a` and `b` give no hint of their roles. One is how far along the throw the boomerang is, and the other is the sideways arc offset. Give them descriptive names so the flight code can be read and maintained without tracing each expression. Behaviour must not change.

Each tick, the update adds to `_timer` and evaluates `animationCurve` at that time to get a fraction. That fraction drives a `Vector3.Lerp` from `attacker.CenterPos` to `TargetPosition`. It also evaluates `heightCurve`, scales the result by `_height` and `dirDis`, and rotates it by `_dir` to get the bulge off the throw line. The two results are stored in `a` and `b` and added together for the new position. The comments explain the arc, but the names still make a reader work backwards to see which variable is which. I'll rename them to `progress` and `arcOffset`.

This is a pure rename inside one method. The expressions, the evaluation order and the `prevPosition` capture before the move all stay exactly as they are. Both names are local to the update, so nothing else needs editing. I'll check that neither new name clashes with a field or another local in this method, though `arcOffset` is probably free. No new test is needed beyond confirming that the boomerang still flies the same path and hits the same targets.